In the race-clan cure pass, the local flag handed to `RaceClans24.CureSettled` is named `noRaceClan`, but it is true when a race clan exists for the player. The name reads as the opposite of what the flag holds, so it should say what the value means. Behaviour must not change.

Today `noRaceClan` is set to `active && (target != null || !RaceClans24.IsKnown(rec.Race))`. It is true when the pass is active and either a race clan was found under the player's key, or the race is not one `RaceClans24` knows. It is false when the race is known but this server has no clan for it. So the name is backwards for the main case. Anyone reading the later `CureSettled(nowInClan, noRaceClan, todo)` call would take it to mean "no clan to place into", and reason wrongly about when `PeacefulLifeId` and `RaceClanPlacedFor` get written. I am renaming it to `canBePlaced` and leaving the expression and the call alone. Only the name is the problem, so I am not inverting the logic or rewriting `CureSettled`.

One case does not fit the new name perfectly: an unknown race is true with no target, so it is settleable rather than literally placeable. The comment above the assignment speaks of a known race with no clan, not of that case. `CureSettled`'s own parameter name probably needs a look so the two read the same way. Since behaviour stays the same, the existing settle tests should keep passing unchanged. A test that pins all three outcomes (known race with a clan, known race without one, unknown race) would guard against a later "fix" that inverts the flag to match the old name.